The image download helpers crash instead of failing gracefully. When the server cannot be reached at all, ImgSave and CheckImg throw a NullReferenceException instead of returning null. An empty URL also throws instead of returning null. Each successful download also leaves HTTP responses and image objects open, so a busy caller slowly runs out of connections and handles. CompressImage also drops the result of its retry pass. I want these methods to return null for missing URLs and unreachable hosts, release what they open, and report the real outcome of compression. The existing ".." path rejection must still throw.

Both ImgSave and CheckImg create a WebRequest, call GetResponse, and catch WebException, taking ex.Response as the response. That works for an HTTP error such as a 404. It fails when the connection itself fails, because ex.Response is then null and the next check, response.StatusCode.ToString() == "OK", throws a NullReferenceException. An empty or null url fails even earlier, inside WebRequest.Create. The fix is a plain guard at the top of both methods that returns null for an empty url, plus a null check on response before reading StatusCode. I prefer returning null to throwing a different exception, because null is already how both methods report failure.

On the success path, both methods call webRequest.GetResponse() a second time to get the stream. The response they already hold is never closed, and neither is the second one. I will read from the response I already have and close it on every path, including the non-OK branch. In ImgSave, once SizeImageWithOldPercent has produced the resized bitmap, the source img is no longer needed, so I dispose it and close the response there. hbmp can be disposed right after hbmp.Save, since the method then returns a fresh Image.FromFile. SizeImageWithOldPercent can apparently return null, which the current code would dereference in RotateFlip. I will return null in that case. Inside the resize helper, cutImg is drawn into the compressed bitmap and then left alive. It looks like a locally owned intermediate, so I will dispose it after myGraphic. That ownership still needs a look at the top of the helper before I commit to it.

CheckImg is trickier because it returns the Image to the caller. GDI+ needs the source stream to stay readable for the image's whole lifetime, so I cannot close the response and then hand back an image built on its network stream. I will copy the response stream into a MemoryStream, close the response, rewind the copy, and build the image from it. The MemoryStream then lives as long as the image does. I considered having the caller dispose the response, but that would change the method's contract.

In CompressImage, the branch that lowers flag by 10 and recurses when the file is still larger than 1024 * size throws away the recursive result. The outer call then returns whatever follows, so a failed retry can be reported as a success. Returning the recursive call fixes that without changing the retry rule.

The tests should cover three new cases: ImgSave returns null for an unreachable address on port 1, CheckImg does the same, and ImgSave returns null for an empty url. The existing checks must still pass, namely null for a 404 path and an ArgumentException when UserId is "..". That last check matters because the new early returns must not bypass the path validation for valid URLs.